Queries created in the afternoon or evening get the wrong time stamp. A new dmQuery records CreateTime and CommentsTime on a 12-hour clock with no AM/PM marker, so a query made at 13:05 is stored as if it were made at 01:05. Afternoon queries then sort and display twelve hours early. Both stamps should record the actual local hour.

The dmQuery constructor formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt", so 13:05 and 01:05 produce the same string. Nothing downstream can recover the lost half-day. The fix is to use "HH", the 24-hour hour, for both CreateTime and CommentsTime, and to correct the comment that describes the old format. I considered adding "tt" instead, but that would make the stored text depend on the culture, and an AM/PM string would probably not parse or sort as a plain datetime. Keeping the same layout with a 24-hour hour leaves the string's shape unchanged for whatever reads it.

The test has to run at a time of day that exposes the bug, whenever it is run. I pick an Etc/GMT fixed-offset zone that makes the local time 15:xx right now. I wrap the offset into the range those zones cover and remember that the Etc sign is inverted. The zone is set through TZ, followed by TimeZoneInfo.ClearCachedData, and both are restored afterward. The test parses CreateTime strictly with HH and asserts it is within a minute of DateTime.Now. With the old format, the stored hour would come back as 03 and the check would fail.